The player profile code no longer builds against the current quest system and combat module. Its using directives name namespaces it no longer resolves or needs. Its first-join and last-online lookups and its trial-tier mapping also expect member shapes those APIs no longer expose. I want the profile packet builder to compile again and keep its present behaviour. Dates stay hidden as 0 when their display option is off, and trial bosses still report per-tier clears, deathless clears, best time, rank and record.

Today the packet builder fills FirstJoinMs and LastOnlineMs from qs.GetFirstJoinMs(uid) and qs.GetLastOnlineMs(uid), each wrapped in a null-coalesce to 0L, whenever the matching ShowFirstJoinDate or ShowLastOnlineDate option is true or the config is missing. For trial bosses it maps each result of combatModuleForProfile.GetTierClears into a PlayerProfileBossTierEntry by reading named members such as Tier, LifetimeClears and RecordSeconds. The build errors suggest these getters now return a plain long, so the null-coalesce is invalid. The tier data probably comes back as an unnamed seven-element tuple. The using lines for the Rewards and Runes namespaces also have to go, because nothing in the file uses them any more.

The smallest fix is to adapt to those shapes rather than change the services. I drop the null-coalesce and assign the long directly; the 0L branch for a disabled date stays. I map the tuple positionally, Item1 through Item7. I could add a named-tuple signature or a DTO in the combat module, but that ripples into its other callers. Instead I write a comment that states the positional order: tier, clears, deathless clears, best seconds, rank, record holder, record seconds. That way a reader doesn't have to guess. One thing still needs a look: whether the quest system itself returns 0 for a player with no recorded date. The existing comment promises that a missing date is sent as 0.

A test should check that each tier field lands in the right entry property, since a swapped position still compiles. It should also check that non-trial bosses get an empty list, that a disabled date option yields 0, and that a player with no history also yields 0.